In the pet battle ability inspect panel, when an ability has no secondary row, the info block is placed at a hard-coded x of 77, which is wrong. It should sit at x 101, matching the layout used for ability slots, so the panel lines up.

AdjustAbilityInfoPosition shows the secondary abilities container and moves the info block right when a secondary row exists. Otherwise it hides that container and calls _abilityInfoContainer.SetPosition(77f, 37f). Both numbers are literals that nothing else references, so they can drift from the layout the rest of the panel uses. The doc comment above the method repeats the stale 77, and I'll correct it to 101.

I'll drop the literals and read the position from ABILITIES_SLOT_POSITION_NO_SECONDARY, passing its .x and .y. I still need to check that this value is declared in the class and holds x 101 with the intended y. Typing 101f in place of 77f would fix today's symptom but leave a second copy of the number to drift again. The branch that shows a secondary row is untouched. A test should check that with no secondary ability the container is hidden and the info block ends at the value's coordinates, and that the secondary branch still lands at x 126.